The segmentation code in HocrRecognize is hard to follow because its locals are called `temp`, `temp2` and so on. These names don't say what each object is. In the two places that cut a region out of the page, a Graphics object that paints the region onto a white background is called `temp2`. In the method that builds the overlay of all regions, the drawing surface is `temp` and each region's preview bitmap is `temp2`, so the same name means different things. I'd like these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now there are two near-identical blocks that build a region image. Each allocates a 32bpp ARGB bitmap the size of `region.RectBounding` and clones the page area into `temp`, which backs a `TextureBrush`. It then opens a Graphics on the new bitmap, clears it to white, shifts the bounding points by the rectangle's left and top, and fills the polygon with the brush. That Graphics is called `temp2`, even though it is the surface everything is painted on. The overlay method clones the page into `retImage` and opens a Graphics on it called `temp`. It then walks the regions ordered by top and then left, and stores each `Segment` result in `temp2`. It skips nulls, makes white transparent, and draws the result at the region's top-left corner.

The trouble is only readability. `temp2` is a Graphics in one method and a Bitmap in another. Inside the region blocks, `temp` is the cropped bitmap while `temp2` is something else entirely. A reader has to trace each one back to find out what it is. That matters here because the comments already spend effort explaining coordinate spaces (local versus page) and which image is being drawn on.

I'll call the drawing surface `canvas` in all three places, since that is what it is each time, and the comments already speak of "the canvas". The per-region bitmap in the overlay loop becomes `preview`, matching the comment's own phrase "segmentation preview". I'm deliberately keeping the rename narrow. The cropped `temp` bitmap in the region blocks keeps its name, because `canvas` no longer collides with it and it truly is a throwaway crop. I'm also not merging the two duplicate region blocks or adding `using`/`Dispose` for the Graphics and brushes, even though both look worth doing. Either would change structure or behaviour, and this task is purely about names.

Edge cases: the names are all method-local, so no other code or file can refer to them. I need every use inside each method to change together: Clear, FillPolygon, the null check, MakeTransparent and DrawImage. Otherwise it won't compile, or worse, a leftover `temp` could quietly bind to the crop bitmap in the region blocks. In those blocks a new `canvas` can't clash with anything already in scope. In the overlay method the old `temp` and `temp2` both go away. The erase branches draw through `Graphics.FromImage(image)` directly and don't touch these names.

Since the behaviour is unchanged, the test is that the output is identical. Take a sample page with a couple of polygon regions and run both segmentation paths and the overlay method, with erase both true and false. Check that the region bitmaps and the overlay come out pixel-identical to what they were before. The checks should cover the white outside each polygon, the transparency of white in the overlay, and the placement at `RectBounding.Location`.